When the spacing correction runs from the player (platine) mode, the handling of 3- and 2-digit numbers follows the PC-mode NB23 option instead of the player's own NB23 setting. A user who sets NB23 differently for the player sees those passes run or get skipped according to the PC choice. The progress bar maximum is also sized from the wrong setting. The player run should follow its own NB23 option, and the PC run should keep following PC's, so that each mode behaves as configured.

Today the spacing module reads PC.OPTION.NB23 from the registry in two places, whatever mode is running. The first read decides whether Nb03 and Nb02 are added into Frm1.BarNB.Maximum. The second, in the Case 3 branch of the search loop, returns early when the value is NON. That early return clears ACT_NB1, ACT_NB2 and ACT_NB3 and the labels, the same reset as a cancel. Elsewhere the player options are kept under a PLAT. prefix, for example PLAT.OPTION.ORTHOG. So a player run quietly follows the PC choice for 3- and 2-digit numbers.

The cause is the hard-coded key. The fix is to build the prefix from ACT_PLATINE, which probably marks a player run: "PLAT" when it is set, "PC" otherwise, joined to ".OPTION.NB23". I could give each call an If/Else with two full key strings. The inline If keeps each call a single read and makes it plain that only the prefix differs. Both reads must change together. If they disagree, the bar maximum could include the 3- and 2-digit counts while the loop stops before them, or leave them out while the loop runs them, and the bar would not match the work done. The comment about the setting needs the same update.

What I still need to check is that ACT_PLATINE is set before this code runs in player mode and cleared for PC runs. I also need to check that PLAT.OPTION.NB23 is actually written by the player options screen. A test should cover player mode with PLAT NB23 = NON and PC NB23 = OUI, and the reverse. In each case it should check the bar maximum and whether the 3-digit pass runs.